When a search run throws, for example on an invalid regular expression, the progress window proceeds as if the run had finished and the error never reaches the user. Cancelling or closing the window mid-run closes it while the work keeps going. The error should be shown and the window should close. After a cancel, the window should stay open until the run has really ended, so its cleanup happens in order.

Today the RunWorkerCompleted handler hides the form and goes straight into its summary logic, reading the results list and recording e.Cancelled. It never looks at e.Error, so a thrown exception is lost, or the handler works on a half-built run. I'll check e.Error first. If it is set, I show its message in a message box owned by the form, close, and return before any summary code runs. Closing1 only calls CancelAsync, so the dialog ends while the worker is still busy. That is why MainForm hooks RunWorkerCompleted to defer Dispose.

I'd rather keep the window open by setting e.Cancel when the worker is busy, and let the completion handler's Close end it. Then ShowDialog returns only after completion, and MainForm can simply dispose. The form also owns resultsForm, so Dispose should release it. Tests should pin down two things. An invalid pattern like "(" produces exactly the Regex error message and no unhandled error. Closing mid-run leaves the worker idle once ShowDialog returns.